EscortData's serialized-size calculation still narrows its byte count to ushort, while the size contract it implements is moving to a plain integer return. The size method should return the computed total directly, matching the other data types, with no narrowing conversion and no change in value.

The size method adds up the fixed field widths listed in its comment: nine 4-byte fields, the 5-byte progressRewardPickedInfos, two more 4-byte fields and three single bytes, 52 in total. It then casts that sum to ushort. The cast only makes sense if the method's declared return type is ushort. Since the size contract is probably widening to int across the serializable data classes, the cast becomes a pointless narrowing step. If the declared type were still ushort, removing it would still compile, because the sum is a constant int expression whose value fits in ushort. Still, the signature and whatever interface or base type defines it need a look, and they should change together.

I'm keeping the explicit arithmetic rather than collapsing it to a single literal. That way the sum still maps onto the comment field by field. A test should pin the returned size at 52 and check that it equals the number of bytes the serializer actually writes for an EscortData instance.